When the lot query returns several notes and one of them has a tomador without IdentificacaoTomador (no CPF or CNPJ), converting that reply to the common nfsetipos types breaks. Every note should convert. A note that lacks the tomador's identification should come out with that identification empty, and the other notes in the same list should be unaffected. Tomadores without a document are valid, and their notes must not be lost.

The conversion of a ConsultarLoteRpsResposta with situation 4 turns each CompNfse in ListaNfse into an nfsetipos.tcCompNfse and maps the tomador's CpfCnpj, choosing ItemChoiceType.Cpf or Cnpj. The existing test builds both notes with a CPF tomador, so every tomador it exercises carries an identification. My guess is that the mapping reads Tomador.IdentificacaoTomador.CpfCnpj without checking whether IdentificacaoTomador is there, and then fails on such a note. Another possibility is that it fills in an empty identification object. I still need to look at the converter to see which one happens. The fix belongs in the mapping itself: when the source has no IdentificacaoTomador, the destination keeps it null rather than receiving an invented empty one, and the rest of the tomador and the note still get copied. I do not want to skip the note or catch an exception around the whole list, because that would lose data.

For the test, I keep the existing reply and strip the IdentificacaoTomador block only from the second note, number 12. The test should confirm that the situation is still 4, that note a still reports Cpf, that note b still has Rps number "12" and its IncentivoFiscal, and that b's IdentificacaoTomador is null.